The controller-binding test in the pause menu's settings section gathers the input rows scene-wide, in an order Unity doesn't guarantee. The rows should be read in the order they appear in the settings screen, so the test is reliable and checks the layout.

Today the test touches the pad, opens the settings section with Host.Boot.Press("Section(1)") and then collects rows with Object.FindObjectsOfType<UserInputControl>(). It then asserts that their action names come in a fixed order: Attack, Stun, Weapon, Artifact, Companion, Counter, Dodge, Prone. FindObjectsOfType makes no promise about ordering. It also picks up any UserInputControl anywhere in the scene, not only the ones in the pause menu. So the sequence assertion may pass or fail for reasons that have nothing to do with the menu.

I'll find the PauseMenuSettingsContents object and call GetComponentsInChildren<UserInputControl>() on it. That walks the hierarchy depth-first, so the result follows the visual layout and stays inside the settings panel. The assertion then checks the order a player actually sees. One edge case: GetComponentsInChildren skips inactive children by default, so the rows must be active when the settings section is open. The following assertion, that every row uses ControlMethod.Controller, works the same way on the narrower set. Nothing outside this test needs to change.